The work-order status codes, such as the dispatched state "731", are written as bare string literals in each service that updates or logs an order. That scatters the meaning and invites typos or drift. The pooled dispatch should use the shared named status instead, matching the other order services.

The pooled dispatch loop splits `workOrderIds` on commas and updates each order. It sets WorkerID, ServicePoint, DistributeDate and IsInPool to 0, and sets Status to the literal "731". When a row changes, it writes a "派单给" log entry that repeats "731". The same pattern appears in the leader-dispatch methods, in completion ("617") and in booking/recovery ("613"). It is easy for one site to drift from the others.

I'll take the value from `CommonString.SEND_SERVICE_STATUS` in `Bralera.Core.Core`, in both the update and the log call, so the stored status and the history line stay in sync. This only works if the constant still holds "731". I need to confirm that, because any other value silently changes behaviour and breaks queries that filter on the status. A test should pin down that a pooled dispatch stores and logs exactly that status and leaves the rest unchanged. That covers the row count, the IsInPool reset, and skipping empty IDs.